Saved grid layouts for the carrier list views are stored inconsistently. Depending on the carrier, they land in the bare application folder, a local folder, AppData or a per-user folder. The TBA current-shipments grid is one of the views affected. All carrier grids should read and save their layout file in the same single main location. That way layouts behave predictably and can be found in one place.

Right now the TBA view builds its layout path from Serializacja.GetKatalogAplikacji() with no argument. The constructor restores dgTbaListyAktualne from that path when the file exists, and BZapiszLayout_OnClick saves to it. The sibling views call it in several different ways. RUCH and Paczkomaty also pass no argument, PEKAES passes MiejsceZapisu.Lokalne, PATRON_SERVICE passes FolderAppData, and UPS passes Uzytkownika. So the carriers' layout files sit in several different places. I want every one of these views to pass MiejsceZapisu.Glowny explicitly. I'm not relying on whatever the parameterless overload defaults to, because spelling out the location keeps every view uniform and easy to find with a search.

In this file that means adding a using for DorvaTor.ModelSTD.COMMON.ENUMS. I'm also dropping the usings that appear unused: the WSDL WYSYLKI namespace, the TBA ENUMS namespace and USTAWIENIA.VIEW. I should build to confirm nothing still needs them. The one edge case is that layouts users already saved under the old locations won't be found after the switch. Those grids quietly fall back to their XAML defaults because of the File.Exists guard. A test should check that the load and save paths for the TBA view resolve to the same directory and that it is the Glowny one.